The area renderer's caster branch and the Onmyo damage effects use misspelled local variables ("postion", "damege"). They read as typos and make the code harder to search and review. Rename them to the correct spellings, with no change in behaviour.

In SpecaAreaRenderer, when there is a caster and the area is not the team-rotated case, the code copies caster.position into a local named postion. It sets postion.y to RenderHeight. For any form other than Torus, it pushes the point forward by direction * Vector3.forward * distance. It then builds the matrix with Matrix4x4.TRS(postion, direction, Vector3.one). The other branch of the same method already uses a local called position, so the misspelling stands out.

I am renaming postion to position only within its own block. That block is a separate scope from the other branch's position, so the names don't collide. The Torus check, the height clamp and the TRS call stay the same. The OnmyoEffects damege locals get the same treatment. This is a pure rename, so no tests should change. The only check I need is that the project still compiles, since a missed reference would be a compile error.